Starting a measurement can cut the current results back: the user may be asked, and results are trimmed, before the run begins. If the start then stops before the run actually begins, for example because it is cancelled, nothing is left to measure, or an error occurs, those results stay trimmed and are lost. A start that never reaches the run should leave the previous results in place. Separately, autofocus warning messages are added to the warning display from the worker thread. They should be added on the UI thread, like the other view-model updates.

The start method calls getParticlesToMeasureAndPrepareResults, which, as its comment says, may ask the user and cut currentResults back. Between that call and the await on measurementWithState.StartMeasurement there are several points where the start can stop: an empty particle list, and probably other checks or exceptions before the run. In those cases the trimmed currentResults stay in place, even though nothing was measured. The finally block already cleans up the ProgressVM and cts, so it is the natural place to restore the results. Restoring only in the early-return branch would miss exceptions and later exits.

I plan to keep a reference to currentResults before the prepare call. I also want a flag that I set right after OnProjectChanged is invoked, just before the run is awaited. In finally, if the flag is still false, I put the old reference back and call updateMeasurementVM so the view reflects it. I set the flag after OnProjectChanged because listeners are told there that results are about to be replaced. Once the run begins, partial results belong to the new run and must not be rolled back. This relies on the prepare step assigning a new collection rather than mutating the old one in place. I still need to check that; if it mutates, a saved reference would not help.

Per-result updates already go through a dispatcher call, but the autofocus warning is added outside it on the worker thread. I will wrap AddWarningMessage in its own Dispatcher.Invoke and correct the comment. Tests should pin down that a cancelled or early-exited start leaves the original results intact, and that a started run does not restore them.